The project load/save code has grown more elaborate than the program needs. Loading walks the saved notes tree with two separate recursive readers. It both returns the project and registers it as the current one, so the start-up caller assigns it a second time. It also carries guards and fallbacks for situations the single start-up load probably never meets. Saving spells out value lists by hand. I want a shorter, single-path reader and writer that keeps the saved format and the loaded tree the same, so this code is easier to follow and change.

Right now `Load` builds a `classProject` and sets `_bolLoading`. Inside a try/finally it reads the root `Note` element into `classNotesInfo.cRoot` with `Note_Read`, then hands each child element to `Notes_Read`. That function creates the child note, calls `Note_Read` on it and recurses. Before that, `Load` tears down any previously loaded notes and clears `cNoteProject_Recall`. Afterwards it sets `formWordinator.cProject`, refreshes the file explorer if it exists, and returns the project, which the caller assigns to `formWordinator.cProject` again. The constructor also substitutes a default filename and rewrites backslashes.

The duplication comes from splitting field reading and tree walking into two functions, one of which calls the other. I'll let `Note_Read` read a note's fields and then walk its direct `Note` children itself, using `SelectNodes("Note")` and `GetAttribute("Title")`. That gives one recursion, and the root case falls out naturally because `cRoot` is just the first note passed in. A missing Title still yields an empty string, as `Attribute_Get` with a default of "" did, so child titles come out the same. `Load` becomes `void`, since it already registers the project. The start-up caller in `formWordinator` probably still assigns the return value and has to become a plain call. The header comment describing that call can go, and the summary on `Load` will say that it registers the project and shows the project note.

I'm dropping the teardown of a previous project, the null-instance checks around the file explorer, and the filename defaulting. `Load` is probably only called once at start-up, after the path is set and the explorer exists, but I still need to check for any other caller. The try/catch goes too, so an unreadable file now surfaces to the caller instead of producing a message. The start-up path deserves a look with that in mind. `Directory_ProjectFile` goes as well: `classBackUp` no longer lists backup files through it, but I need to search for any remaining users. On save, I'm removing the directory creation before `xDoc.Save`, which assumes the project folder already exists.

For TabWidths, the old reader skipped empty entries and padded a short saved list from the note's current widths. The new reader replaces the array with exactly what was stored, and it only does so when the attribute is present. The writer now joins the int array directly. For NovelFormatting it joins the bool array directly, which still produces "True"/"False" just like the hand-built list, so the reader's parsing there can stay as it is. I'm also dropping the `cChild.cParent != cNote` skip in `Note_Read`'s writer counterpart. Pseudo notes are still excluded, and I should check whether any real note can sit in a list whose `cParent` points elsewhere.

Other files move in the same direction. `classNotesInfo` collects the tree via `lst.FindAll` instead of a recursive gather. `classBackUp` now reduces to the pseudo-folder plus `arrWidths` forwarding to its note. The dictionary folder setter is simplified. Those need compiling together, since `Directory_ProjectFile` and several null guards disappear at once.

A test should save a tree several levels deep and load it back. It should check that titles, nesting order, fields, `Filename`, TabWidths and NovelFormatting round-trip exactly, and that pseudo-folders stay after the project's notes. It should also check that the `ProjectRecall` note is restored, or that the root is used when there is none. Loading a path that does not exist should give an empty project that is still registered as `formWordinator.cProject`.